In the count-down missions (34, 36, 38 and 40), where a lower score is better, the best score is never recorded. It stays at 0 however well the player does. The first score should be stored as the best, and later lower scores should replace it.

In `Complete`, missions 34, 36, 38 and 40 keep the best score when `SCOREzaved_N <= BESTSCOREzaved_N`. A best score that was never saved reads as 0, so no positive score ever passes that test. I'll make the unsaved best read as `int.MaxValue`. Then the first score always wins, and the existing lower-is-kept comparison stays as it is. Default-value reads are simpler than adding a separate has-key branch to all four missions.

That exposes a second problem. `SurvivalModeBall` shows `TargetScore` on the label for these missions, but `altermission` probably starts at 0. The popups store `altermission` from the first frame, so a 0 would likely become the best immediately and could never be beaten. Setting `altermission = TargetScore` in the count-down branch avoids that.

The test for mission 34 should pin down three things. It should no longer pre-seed a best score. The best should read 60 just after entering the mission, probably the target value. After the kick, both score and best should be 55.